Planned-charge lines cannot be duplicated as independent objects. They also do not record which client the linked follow-up (the "Seg" record) belongs to. Callers need both: a way to copy a line safely before editing it, and the client code of the follow-up kept alongside its year, number and line.

Today lineprevcobros is a plain property bag. For the follow-up it holds lineaSeg, inumexpSeg and iyearSeg, but nothing for the client. A reference to the follow-up is probably only unambiguous when the client is included, so I am adding a nullable icodcliSeg next to the other Seg fields. It is nullable because, like them, it will be null on lines that have no follow-up. For copying, I am implementing ICloneable with MemberwiseClone instead of writing a copy constructor. That way the copy picks up future properties automatically. A shallow copy is enough because the members are value types, nullable value types and strings.

The mapping or SQL that loads and saves lineprevcobros still needs checking. icodcliSeg has to be read and written there, and a matching column may be needed. Tests should check that a clone is a different instance with equal values, that changing the clone leaves the original unchanged, and that icodcliSeg survives a round trip as null.